The K-Line additional-parameter code still throws the old Sre exception types from the SreExceptions namespace. The shared exception library now provides the Sylelia exceptions instead, so this file no longer builds against it and will not interoperate with callers that catch the new types. Each "Tacho type incorrect" failure should raise the Sylelia communication exception. The message, the TachoTypeConfigurationError code and the "TachoType = …" supporting data must stay as they are, so error handling and diagnostics do not change.

Right now this file imports Fenmerex.WP.Common.XCut.SreExceptions. Every method that rejects an unsupported tacho ends in an else branch that throws SreCommunicationException. Each throw carries "Tacho type incorrect", EnumErrorCode.TachoTypeConfigurationError and an SreAppExtendedExceptionInfo whose SupportingData is "TachoType = " plus the tacho value. In one method that value is tachoNameId. There are eight of these throws across the read and write paths, and they all follow the same pattern.

The exception library has moved to the Sylelia naming. The namespace is now Fenmerex.WP.Common.XCut.SyleliaExceptions, and it provides SyleliaCommunicationException, SyleliaException and SyleliaAppExtendedExceptionInfo. The sibling files in this namespace are being switched over together. This file must follow, or it will not compile once the old namespace goes away. A plain type rename is not enough, though. Every throw here passes its code and extra info as named arguments, exceptionCode: and exceptionInfo:. The Sylelia constructor probably names those parameters errorCode and extendedInfo, so those labels must change too. Some other files pass these arguments by position and need only the type names changed. Here the named labels are what the compiler will flag.

I could drop the names and pass the arguments by position, as some neighbouring files do. I prefer to keep them named. The existing style is explicit about which value is the code and which is the supporting info, and renaming the labels keeps the change mechanical and easy to review. I also don't want a type alias or a thin Sre-named wrapper left behind. Either would hide the migration and leave two vocabularies in the codebase. Catch sites elsewhere should deal only with the Sylelia types.

The file also needs a static import of Fenmerex.WP.Common.Services.Libraries.KLine.Parameters.Additional.Tachos, and one sibling file gets the same import. I believe the code here refers to members of Tachos without qualifying them. Under the new layout those names probably no longer resolve without the static using. I still need to confirm which members rely on it. I also need to make sure the import brings in nothing that clashes with a local name.

What must not change is the observable behaviour of each throw. The message text, the TachoTypeConfigurationError code and the SupportingData string built from the tacho value must stay the same, including the one branch that uses tachoNameId. None of the branch conditions move, so the cases that throw today still throw, and no other cases do. Outside this file, I still need to check for any catch of SreCommunicationException or SreException that expects these errors. Such a catch would silently stop matching after the switch. The same goes for any XML docs that still name the old exceptions.

For tests, I want one case per affected method. Each should pass an unsupported tacho type and assert three things: that a SyleliaCommunicationException is thrown, that its error code is TachoTypeConfigurationError, and that SupportingData equals "TachoType = " followed by the value passed in. Existing tests that expect the Sre types need their expectations updated rather than deleted. One case that uses a supported tacho should confirm that nothing is thrown on the normal path.